On the result screen, the character experience gauge is fed experience values that are forced down to int before they reach it. For characters whose experience totals or next-level requirements are large, that narrowing can make the gauge show a wrong fill or a wrong level-up animation. The gauge should receive the experience figures at their full range so it stays accurate at any level.

Right now, when the first entry of m_exp_act_info_list is applied, and again for each step at m_act_cnt, the code casts next_need_exp, start_exp and end_exp to int before assigning them to MaxValue, Value and DisplayValue on m_chara_state_gauge. The experience fields are clearly not int, or the casts would not be needed. So any value past the int range wraps or truncates silently, which breaks the ratio the gauge draws and the smooth fill between DisplayValue and Value. The fix I want is for the gauge to take the same numeric type as the experience data and to drop the casts here. Clamping each value to int.MaxValue would be the other choice, but it would still warp the fill ratio near the top of the range.

The gauge's property types have to widen at the same time, probably in the gauge class itself. Anything else that reads MaxValue, Value or DisplayValue, such as fill-ratio math, text formatting or the AddActSmooth interpolation, still needs a look so it doesn't narrow the values again. A test should feed experience values above int range through a level-up sequence and check that the start and end fill ratios match start_exp/next_need_exp and end_exp/next_need_exp.